The Aliyun settings panel does not really save or test anything. Save and Test only check that the four key fields are filled in. Nothing reaches the server, and reopening the panel shows empty boxes. The panel should load the service provider's current keys, save edits back to the profile without losing its other fields, and test the keys that were entered, so a user can trust what the panel shows.

Today the AliyunSettings constructor shows the cached mobile number and requests agreement info to fill two permission grids. The save and test handlers return early if info is not loaded or any of the four account fields is blank. After that they do nothing. I plan to load the profile from service/getInfo on a background task and, inside InvokeFunc, fill txtAliOSS_AccessKeyId, the secret, the endpoint and txtAli_AppKey, then set info. Save then posts to service/update with IsUpKey true. The fields the panel has no boxes for (mobile, true name, title, RoleArn, BucketName) are taken from the loaded profile, and the four key fields come from the trimmed boxes. A partial update is probably not supported, so the whole profile is sent back. Test gets the role from aliyun/oss/auth and asks STS with the keys typed in the boxes rather than the stored ones, so the user checks what they are about to save.

The load is asynchronous, so a test has to pump the message loop until the key box shows the stored value. The test seeds the profile, edits the key id and app key, and saves, expecting the message "服务商信息已更新". It then runs Test, expecting "阿里云秘钥测试 成功!". Finally it reopens the panel and checks that the new values come back.